Several mission scripts refer to enum values that do not match the current names on the trigger, stance, movement-state, ship-state and ship-type enums. Examples are a "MissionNotCompleted" dialog trigger, a "NeutralStance" stance and a "Stopped" movement state. In the Dii Consentes script this affects Charon's mission dialog, its stance reset, the Dii arrival dialog and the check on whether Jupiter has stopped. Every such reference should use the value the enum actually defines and that matches the intended behaviour, so the scripts build and these encounters work as designed.

In DiiConsentesScript, when CharonNoMissionStartedDialog exists it is hidden. Then, if FirstDialogCompleted is false, the script looks at the DialogTreeTrigger on CharonMissionStartedDialog. If that trigger still waits on TriggerOn.MissionNotCompleted, the script retargets it to TriggerOn.Enter and clears EventerTriggeredBool. Later, Charon's stance is cycled to WStance.NeutralStance. A coroutine waits 3 seconds, sets DiiArrivalDialog's DialogID to 301111 and its event to TriggerOn.Enemy. A movement loop resends SetTargetDirection to Jupiter when CurrentMovementState is MovementState.Stopped and Target.length is 0. Each of these references probably names a member the enum does not currently declare. I need to confirm that against the enum definitions before I pick replacements.

This is not a mechanical rename. For each reference I have to choose the member whose meaning fits what the script is trying to do. The Charon dialog is meant to play "when the player arrives", so the trigger it should watch for is MissionStarted and the one it switches to is Proximity. The comment above that check has to change with it, or it will describe a trigger value the code no longer tests. For Charon's stance, Neutral is the obvious match. For Jupiter, Stop is the idle state the loop wants to detect.

The Dii arrival dialog is the one that needs care. Nothing in the script suggests an "enemy" trigger exists. The choice that fits is TriggerOnCommand, since the coroutine goes on to decide for itself, based on HostilesAtGateSeen, whether and when the dialog plays. I could have tried to keep an enemy-sighting behaviour, but that would mean adding a member to the shared enum. That would ripple into every other DialogTreeTrigger user, so I'd rather map to what already exists. One edge case: if no trigger on CharonMissionStartedDialog is ever set to MissionStarted, the retargeting branch simply never runs. That is the same harmless outcome as before, so it is acceptable.

The same mismatch shows up elsewhere, and those files should be fixed together so the project builds in one step. The waypoint-following scripts use WaypointFollowing, vFollowWaypoints and Waypoint, which should all become FollowingWaypoints, and Stopped should become Stop. CharonTriggerAttack uses Offensive, which should become Aggressive. The Venus encounter uses OFFENSIVE for its ship states, which should become Aggressive. CaptureVestaScript uses DRONE, which should become Drone. For testing, a clean build is the first thing to check. Beyond that, play-testing should confirm three things in this mission. Charon's mission dialog should fire on proximity before the first dialog completes, without replaying afterwards. The arrival dialog should no longer fire on its own. Jupiter should be re-sent to JupiterEndPosition whenever it sits stopped with no target.